The ads endpoint template puts a second "?" before the android flag, so the query reads "...&ht=%d?android=1". The server then probably sees the height as "<n>?android=1" and never gets a separate android parameter. Ad requests should send width, height and android as three distinct query parameters.

RestAdsUri in ControllerBase is a format template with %s for the ad path and %d placeholders for width and height. It already opens the query string with "?wd=", and ht is joined with "&". The android flag, though, is joined with "?" again. A second question mark does not start a new parameter, so the ht value probably ends up as the number followed by "?android=1", and android=1 never reaches the server as its own key. That likely means height parsing fails or the Android-specific ad response is skipped.

The fix is to use "&" as the separator before android=1. That keeps the placeholder order and count the same, so callers that fill the template need no changes. Since this is a binding constant carrying a Register attribute, the Java-side REST_ADS_URI probably has the same typo and still needs a look. Other REST_* templates are worth a quick check for the same mistake. A test should format the template with sample values and assert the result contains exactly one "?" and parses into wd, ht and android with the expected values.